The token type that nBdi produces for instrumented literal text is called YxyQ.sxyA. The name is unreadable where it is declared and wherever it is used. I want it to read as a token type across the codebase, so the expression writers and converters can be followed without guessing what each value holds.

In this file there are two places that build instrumentedText by calling LxZ0.jxZt.nBdi. One is the rich-text path, which passes literalRichText.Text. The other is the plain-string path, which passes LiteralTextValue. In both cases the result is typed as IEnumerable<YxyQ.sxyA>. Behaviour does not need to change. The problem is the type name, which says nothing about the elements, and those elements are tokens. I will rename the type to YxyQ.Token. I prefer a real rename over adding an alias or a wrapper, so that each declaration, parameter and collection names the same type directly.

The same rename has to reach every other place that uses the type. That includes ConvertNode's return type, GetBoundaryStos and its KeyValuePair loop, and the hzm, hzn and hzo callbacks. I think the nBdi signature probably needs a look as well. In the same pass, MxR8 becomes Syntax and ugr.Og1 becomes Callback. The result should be identical, so the test is that the project compiles and the existing tests that write literal expressions produce the same output as before.